The fractal window has no working render for the Buddhabrot and Antibuddhabrot kinds. Choosing either should gather random orbits into the red, green and blue hit maps: red with the full iteration budget, green with a tenth and blue with a hundredth. Progress should show in the title, and the picture should optionally refresh while it builds. Cancelling part-way must keep the hits collected so far, so the next render resumes instead of starting over. A channel that collects no hits, for example with very low iterations, currently breaks the hit-count drawing instead of simply staying black.

RenderHitCounts already turns the three hit maps, Cells, GreenHits and BlueHits, into colours. It scales each channel by 561 over that channel's maximum, MaxCellHits, MaxGreenHits and MaxBlueHits. What is missing is a routine that fills those maps for the Buddhabrot and its inverted form. The drawing step also assumes every maximum is positive. If a channel gets no hits, K1, K2 or K3 comes from 561 divided by zero, and the maps then draw wrongly or fail outright. Low iteration counts make this likely for the blue channel, since MaxIterations \ 100 can be zero.

I am writing one method, RenderBuddhabrot, that takes an invert flag so both kinds share the code. Each pass sends one orbit per canvas column into each channel. Red gets MaxIterations steps, green MaxIterations \ 10 and blue MaxIterations \ 100. The per-orbit work goes through AccumulateOrbit, which I still need to check. It should take the map, the step limit, the running maximum and the orbit counter by reference, and honour invert. For resuming, I reuse CurrentColumn as the pass counter, not a new field, because the other renderers already use it and the cancel flow knows about it. The loop runs from CurrentColumn to MaxIterations - 1. It sets CurrentColumn to i + 1 after each pass, writes the percentage into StatusParts(0), and rejoins the title. It redraws when RefreshWhileRendering is set and stops when CancelRequested is set. After the loop it always draws once. If the render was cancelled it clears CancelRequested and leaves CurrentColumn where it stopped. Otherwise it resets CurrentColumn to 0.

The maps are reallocated only on a fresh start: when CurrentColumn is 0 or Cells is Nothing. The reallocation sizes the maps to the canvas and zeroes the three maxima. One edge case needs a look. A resume after the canvas has been resized would index stale arrays, so I need to confirm that resizing resets CurrentColumn.

In RenderHitCounts I divide by Math.Max of each maximum and 1. An empty channel then gets a finite factor and every cell in it maps to zero, so it stays black. I prefer this to skipping the channel, because it leaves the colour loop alone. I am also moving the hit-map field declaration out of this part of the partial class. I must make sure Cells, GreenHits and BlueHits end up declared exactly once in another part, and that the main window's menu for these kinds calls the new method with the right flag.

Tests should pin down the following. A Buddhabrot render on a fresh window changes the canvas and leaves CurrentColumn at 0. A render with MaxIterations below 100 completes with a black blue channel and no exception. A cancelled render keeps CurrentColumn above zero and keeps the existing hits. The Antibuddhabrot gives a different image from the plain one.